PillButton exposes its click notification under the name Click2. The name is unclear and reads like a leftover duplicate of the standard Click event. Anyone wiring up a button has to guess how the two differ. The event should get a name that says what it is for: a notification raised after the ordinary Click handlers have run. Every form that uses these buttons should move to the new name, and no button should change how it behaves.

PillButton overrides OnClick. It calls base.OnClick first and then invokes its own Click2 event, so ordinary Click subscribers always run before Click2 subscribers. Every PillButton in the UI subscribes through Click2 rather than Click. In this form those are the sign-in button (which calls SignInAsync), the "Аккаунт" button and the renew-subscription button (both call OpenAccountAsync). The name Click2 does not say why the event exists. A reader cannot tell it from Click, and it invites someone to subscribe to the wrong one.

I'm renaming the event to Clicked and leaving its semantics alone. It still fires after base.OnClick, and I update the comment inside OnClick to use the new name. I considered dropping the custom event and pointing everyone at Click instead. That would give up the ordering guarantee the comment describes, and it would be a behavioural change rather than a naming one. So a plain rename is the smaller and safer step.

A renamed event leaves no compatibility shim, so every subscriber has to change at the same time or the build breaks. In this form that means the three handlers above. The same switch is needed in SettingsForm's add-bypass button, AccountForm's pay, copy-referral, support and change-password buttons, and PaymentForm's promo, provider, open-URL and done buttons. After the rename I'll search the whole solution for any remaining Click2 references. A useful test raises a PillButton click with handlers on both Click and Clicked, and asserts that both fire, in that order.